The database check progress dialog is unreliable. Its percentage never reaches 100% on the last record, so it can stay open after the check has finished. The worker can also begin reporting before the dialog exists. The dialog should always show 100% and close itself when the check completes.

Right now h_databaseCheck_Click starts the CheckUpgradeRecords thread before it even creates frmCheck. The worker reports progress through frmCheck.Invoke, so early updates may find no dialog or an unready handle and get dropped. The percentage has a separate problem. It is computed as i / recordcount × 100 after each UpdateRecord, with i zero-based, so the last row reports just under 100. That probably explains why the dialog doesn't close on its own when the check ends. The fix is to compute from i + 1 so the final record yields exactly 100.

For the race, I'll keep creating the thread up front but start it from the dialog's Shown event. Another option is to have the worker poll for frmCheck, but that adds waiting in the thread. Starting on Shown guarantees the form's handle exists before any Invoke. The existing test has to change too. It currently tolerates a dialog left open. It should instead wait for the dialog to close, read q_lblPercent, and assert "100%", with the deadline raised to 10 seconds.